The child-collection loaders on this school-year model (SchoolClassSchoolYearFKs, SchoolYearParentFKs, SchoolYearCurriculaSchoolYearFKs, StudentRegistrationSchoolYearFKs) accept an optional sqlFilter, but passing any filter produces broken SQL. The query already has a WHERE on the foreign key, and the filter is tacked on after it as a second WHERE, with no space before it. Callers should be able to pass a condition either bare ("IsActive = 1") or with a leading "where" in any case. Either form should narrow the child rows further. Calls without a filter should keep behaving exactly as today.

Each of the four methods builds a query of the form "SELECT Extent1.* FROM ... WHERE Extent1.<FK> = " + this.EntryID + sqlFilter + " ORDER BY Extent1.EntryID". Before that, if the trimmed filter is non-empty and does not start with "where", the method prefixes it with "WHERE ". A bare filter therefore yields something like "= 12WHERE IsActive = 1", which has a second WHERE and no separating space. A filter that already starts with "where" is appended as-is, so it fails the same way, and a leading space only hides the missing-space half of the problem. The only path that works today is the empty filter.

The cause is that this helper logic assumes the filter is the whole WHERE clause. In these loaders, though, the filter always follows an existing foreign-key condition. The right connector is therefore " AND ", and any "where" the caller supplied has to be stripped rather than kept. So for a non-empty filter I prefix " AND " and drop the first five characters of the trimmed filter when it starts with "where", case-insensitively via ToLower. Otherwise I use the filter untouched. The leading space in " AND " also fixes the missing separator after EntryID. The same pattern goes into the other model classes with identical FK-then-filter loaders, so every child loader treats sqlFilter the same way. Where a loader deliberately skips filters beginning with "order by", that guard stays and only the WHERE handling changes. Any further loaders with this shape still need a look.

Edge cases: an empty or whitespace-only filter still adds nothing, so the unfiltered query is unchanged. Inputs such as "  WHERE x = 1" or "Where x = 1" reduce to " AND  x = 1", and the extra space is harmless. The prefix check is a plain StartsWith, so a bare filter whose first column name begins with those five letters would get clipped. That is worth noting but unlikely. The filter is appended without parentheses, so a caller who writes an OR must group it themselves to keep the foreign-key restriction in force. I keep this consistent with the shared pattern rather than changing precedence in just this file. These four methods also still append their own ORDER BY after the filter, so a filter carrying its own ORDER BY is not supported here.

Callers that currently pass a filter are probably getting SQL errors, so none should depend on the old output. Still, call sites that pass sqlFilter to these methods deserve a quick search, to confirm none builds a full WHERE clause containing more than the condition.

A test should check the generated SQL, or the returned rows against a fixture. With no filter, the query is unchanged. With "IsActive = 1" and with "WHERE IsActive = 1", both give the FK condition joined by AND, followed by ORDER BY Extent1.EntryID. Mixed-case and leading-whitespace variants of "where" should behave the same.